The budget adjustment tests check the date of the selected set by reading the TBDate field through the browser's form fields. That read depends on how the page renders the date box, and the box is probably disabled in that state, so the check fails or no longer proves the page shows the right date. The tests should check the date the user actually sees in the input, whether it is enabled or not, for both the first set and the set opened from DataGrid1.

Today both tests assert B.Fields("TBDate") against "115/03/10" and then "115/04/15". The file already has a Values helper whose comment says it reads input values with disabled ones included. That wording implies B.Fields leaves disabled inputs out, though I should confirm this in Browser. If it does, the TBDate read fails or returns nothing useful when the box is rendered disabled after a set is selected. The money and month checks already go through Values for this reason, so the date check should too.

The catch is that Values only matches names ending in "$" plus the id, because it was written for controls inside DataGrid2, whose names look like DataGrid2$ctlNN$TBdgMoney. TBDate sits at page level and is named plain "TBDate", so the current pattern would never match it. I will make the "...$" prefix optional in the name pattern, so the helper matches a name equal to the id or ending in "$" plus the id. It still rejects names that merely end with the id text without a "$" separator. I will update the comment to say so. The existing TBdgMoney and TBMonthMoney calls keep working because their prefixed names still match. An input that has no value attribute still yields an empty string, which is acceptable.

The assertions become {"115/03/10"} and {"115/04/15"} compared with Values(B, "TBDate"). Comparing against a one-element list also pins down that exactly one TBDate input is on the page and that it carries the selected set's date. It catches a duplicate or a missing box as well as a wrong value.